When the 3D preview is zoomed in close, or the eye is near or inside the model, the perspective view can throw errors or show wild streaks across the canvas. Points that project to huge coordinates, or that sit behind the viewer, reach GDI+ as-is. Polylines and the ground grid should still draw correctly, showing only their visible parts.

Right now the perspective views pass projected points straight to g.DrawLines and g.DrawLine. This happens for model polylines, for the ground grid, and in another view that builds pts with Scr. ProiettaRel divides by den without checking it. When a point is near the eye plane, den goes near zero and the coordinates blow up. When the point is behind the eye, den is negative and the point flips to the other side of the view. GDI+ only accepts coordinates within a limited range (ThpCAD.ScreenLimit), so such values fail or draw garbage. I'll make ProiettaRel return NaN when den <= 0. Then I'll add one shared polyline routine in this module that all the views call.

The common case, where every point is inside ±lim, keeps a single DrawLines call, so join quality and speed stay the same. Otherwise I fall back to drawing segment by segment. Each segment is clipped to the limit box with CubeNativeUtils.Clipper2D. Any segment that has a NaN endpoint is skipped. A NaN value also fails the `<` test, so those polylines take the slow path too. I go per segment rather than clipping the whole polyline into sub-paths because it is simpler, and the odd corner joins on long off-screen lines don't matter.

The grid loops in the other view and the Scr-based renderer must switch to the new routine. A test should check three things: a segment with one endpoint far past the limit still draws its visible part, a point behind the eye drops only the segments that touch it, and fully in-range input gives the same output as before.